When a player's note is cleared in the popup (no colour, no tag, no mute), the entry that was already saved is not deleted. It stays in settings as an empty note. Clearing everything should delete the stored entry, so cleared notes don't pile up.

The save path keeps an entry when any of four things is true: `NoteColorCode` is non-empty, `TagText` is non-empty, `IsExists` is set, or `vm.IsPlayerMute` is set. If none is true, the else branch deletes the stored entry. `IsExists` probably records whether an entry was already stored for this player. Because it is part of the keep condition, a previously saved note never reaches the deletion branch. Clearing its colour, tag and mute just writes an empty object back into the map. The comment already says a cleared note should not linger, so the condition contradicts its own intent.

The fix is to base the keep-or-delete decision only on the content: colour, tag or mute. Whether an entry existed before should have no bearing. I also need to check whether `IsExists` is still used elsewhere, for example when the else branch decides if there is anything to remove, or whether it becomes dead.

Tests should cover four cases:
- An existing note cleared of everything is removed from settings.
- An existing note keeping only a mute is still stored.
- A new empty note is never written.
- Deleting when nothing is stored does not throw.